The test that cancels the network waiting screen is timing-dependent. It clicks the cancel button after a fixed delay, so on a slow or busy machine the click can land before the desktop side has seen the device connect and leave. The waiting screen may also not be open yet, and then the test fails. It should cancel only once the desktop task has finished and the waiting screen is actually showing, however long that takes. It should do this without slowing down the normal case or changing the other network tests.

The `Apres` helper starts a WinForms `Timer` that stops itself and runs an `Action` once, after the delay, on the UI thread while the modal waiting screen runs its message loop. The cancel test uses it with a fixed 2500 ms. It looks up the open `NonFullScreenForm` whose content is an `AttenteReseauControl` with `Single` and clicks `mBtnAnnuler`. It then expects `station.InitialiseImport()` to return false. Nothing ties the click to the state of the `bureau` task running `Bureau.Exporte`. If that task has not finished by then, the cancel is racing it, and the outcome depends on timing. If the screen is not open yet, `Single` throws.

A longer fixed delay would only make the race rarer and slow the test. I would rather have the helper retry. It takes a `Func<bool>`, runs on each tick, and stops the timer only when the action returns true. In the cancel test it polls every 500 ms. It uses `SingleOrDefault` so a missing screen simply means "not yet". It returns false until `bureau.IsCompleted` is true and the screen exists, and only then clicks cancel and returns true. The two other tests keep their 30000 ms safety net. They wrap `station.Dispose` in a lambda that returns true, so it still runs once.

Stopping now happens after the action rather than before it. A true result stops the timer, so the cancel click is not repeated. If the condition never holds, the timer keeps ticking until the `using` disposes it. The test would then hang in the modal screen rather than fail fast, which is probably acceptable, but worth keeping in mind. The test should still show that `InitialiseImport` returns false after the cancel. It should pass without relying on how fast the desktop task finishes.